The button renderer's text-alignment code uses two locals, `gravity` and `gravityv`, for the horizontal and vertical gravity flags. The names don't say which axis each one holds, so the code is easy to misread or to edit wrongly. I want clear names for both, with no change in behaviour. This is part of a wider tidy-up of unclear or dead locals across the Android renderers and startup code.

Today the method reads the extended button's HorizontalTextAlignment and VerticalTextAlignment strings. Each starts at CenterHorizontal or CenterVertical, and the strings "Start", "Center" and "End" map to Start/CenterHorizontal/End on the horizontal axis and Top/CenterVertical/Bottom on the vertical one. The two flags are then OR-ed into Control.Gravity. The logic is fine, but `gravity` suggests the whole value when it holds only the horizontal part, and the trailing "v" on `gravityv` is easy to miss. I'm renaming them to horizontalGravity and verticalGravity so each name states its axis and the final combination reads plainly.

This is a pure rename. I'm not restructuring the if/else chains into a switch or a lookup, because that would widen a cosmetic change. Unknown or unset strings must still fall back to centred on both axes, and the two axes must still be combined rather than assigned separately. Nothing outside the method refers to these locals, so no other code needs to change. Existing behaviour is the test: each of the three values per axis, plus an unrecognised value, should still give the same combined Gravity as before.